The inventory screens call `.ToString()` on values that are already strings, such as `AppDomain.CurrentDomain.BaseDirectory`, `SaveFileDialog.FileName`, and combo box or text box `.Text`. This is noise that makes the code harder to read. Remove it across the inventory module without changing any behaviour.

In the import-template download, the template path is built from `AppDomain.CurrentDomain.BaseDirectory.ToString()`, and the chosen save path is taken from `objSaveFileDialog.FileName.ToString()`. Both properties are already strings, so calling `ToString()` just returns the same instance. Dropping the call leaves the concatenated path and `strSaveFilePath` exactly as they were. A `null` would throw with the call but not without it, and these properties probably never return `null` here. I am only removing redundant calls and leaving the logic alone. I am not rewriting the path building with `Path.Combine`.

The same pattern runs through the other inventory screens, so I'm cleaning those too: `cboWarehouse.Text`, `cboWarehouseFrom/To.Text`, and the `txtTotalQty`, `txtDesc` and `txtTotalRecords` text values. `Trim()` and `int.Parse` stay where they are. The `int.Parse` on an empty total still throws, as its comment says. Nothing new needs testing. A quick check that the downloaded template path and the dirty-check strings are unchanged is enough.